Every operator form declares its own nested Registro and RegistroDefecto classes. The copies have drifted apart: one Registro carries WorkOrder and Parametro, another carries Defecto and LineaPintura. This makes records hard to pass between forms or to a shared summary screen. I want one shared definition of each record type that all the operator forms use, with identical meaning everywhere.

This form nests its own Registro, which has Id, NumSerie, Fecha, Hora, WorkOrder, NoLugarEnCaja, Area and Parametro. It also nests a RegistroDefecto, and here that type's NumSerie holds Program.descripcion. Another form has an almost identical pair. A third form's Registro swaps the work-order fields for Defecto, Descripcion and LineaPintura. Because each is a nested type, MenuOperador.Registro and the other forms' Registro are distinct types, even where their shapes match. I could keep them nested and convert between them, but that multiplies the drift. A single namespace-level Registro holding the union of fields is simpler, and so is one RegistroDefecto. The union also gains IdInsertado, which is -1 while a row is not uploaded.

In this form the nested declarations simply go away. registrosTemporales and registrosDefectos then resolve to the shared BelreVex types with no further edits, since the property names they use are unchanged. What still needs a look: any code that qualifies these types as Form.Registro, any object initializers, and serialization or reflection that depends on the property set. Those would now see extra properties such as Defecto and IdInsertado. A build of all forms is the main check. A small test could confirm that a Registro round-trips every field the old copies set.